Importing an Excel price list adds no rows to UserPl, even when Sheet1 has plenty of rows with a CatalogNumber filled in. The import should copy every row that has a catalog number and skip only the rows where it is blank. Without that, a user who imports a price list ends up with nothing to show for it.

The IMPORT_INSERT_PL_EXCEL query selects distinct columns from Sheet1$ through the Excel 8.0 link, trimming all but UserDescription. It fills in the vendor, discountable flag and PL_ID from parameters, and filters with WHERE CatalogNumber <> NULL. Any comparison against NULL gives unknown and never true, so the filter rejects every row and the INSERT copies nothing. The fix is to test for absence with IS NOT NULL. Using Nz or comparing against an empty string would only work around the real mistake. Rows where CatalogNumber is an empty cell still come through as NULL under IMEX=1 and are filtered out. A cell holding only spaces would probably pass the filter and be trimmed to an empty string. I'm leaving that behaviour as it is.

IMPORT_DELETE_PL_EXCEL has no NULL comparison, so it stays as is. Any other query in the project that compares against NULL with <> or = deserves a quick look for the same mistake. A test should import a sheet with some populated rows and some blank CatalogNumber rows. It should check that exactly the populated, distinct rows land in UserPl with the right Vendor, Discountable and PL_ID values.